Running "16 --pronounceable --wordSeparator=period" fails with a "--wordSeparator is only valid" error unless --type=pronounceable is also passed. That is redundant and confusing: asking for a pronounceable password should be enough to allow a word separator. The error should still appear when the requested type is random.

Right now the tests pin the awkward behaviour. The success case needs --pronounceable and --type=pronounceable together. The failure case expects "--wordSeparator is only valid" for "12 --pronounceable --wordSeparator=period". So the --wordSeparator check probably looks only at the resolved --type, and --pronounceable does not feed into it. I want --pronounceable to set the type to pronounceable whenever --type is not given. I prefer that to loosening the separator check, which would let a separator through on random passwords. I also prefer it to dropping --pronounceable, which users already type.

The tricky edge is a conflict. With "--pronounceable --wordSeparator=period --type=random", the explicit type should win and the separator error should still fire. The option parsing and validation code needs a look to make that precedence hold. The theory data changes to match: the 16-character pronounceable case runs with --pronounceable and the separator only and must still match a 16-character output containing a period. The error case now passes --type=random explicitly and must still report that the separator is only valid for pronounceable passwords.